Two in-game projectiles misbehave. A player rocket whose target is destroyed, rather than deactivated, keeps flying and is never recycled, even when no other enemy is left. At low frame rates, air-strike bombs can fall past the player's height in a single frame and never explode. Both should behave reliably.

Today PlayerRocketScript's fireCoroutine only checks target.activeSelf. When the target GameObject is destroyed outright, that check runs against a destroyed object and errors, so the rocket never looks for a new enemy or recycles itself. I add a null check ahead of activeSelf, so a destroyed target is handled like an inactive one: the rocket picks another enemy, or recycles when getEnemy returns null. The test destroys the walker once the rocket is near it, steps two frames, and asserts the rocket reads as null, meaning it has gone back to the pool, with no errors.

In AirStrikeBomb, diff is the absolute vertical distance to playerY, so the bomb explodes only if some sampled position lands within 0.5 of it. With a large deltaTime the bomb can jump from above that band to well below it, and it keeps falling. Dropping the Mathf.Abs makes the signed distance work, and diff <= 0.5 then also catches bombs already below the player. The test launches a second strike at 0.1-second steps and checks that the strike completes and all 10 bombs return to the pool.